The portal's web project no longer lives under "006_GarneRelUI/src". It now lives in a "GarneRel.UI" folder. The services example still looks for the table-creation script at the old location, so setting up a fresh database fails. It should find the script where the project now sits.

When the named database doesn't exist, the services example creates it. It then reads dbTables.sql from a path built from the root argument (or "." when none is given) plus "006_GarneRelUI", "src", "_Setup", "Database". It splits the script into batches on lines holding only GO and runs each batch. After the UI project moved to "GarneRel.UI" with no "src" level, that path no longer exists and File.ReadAllText throws on a fresh setup. The fix is to rebuild the path as "GarneRel.UI", "_Setup", "Database", "dbTables.sql". The optional root argument, the existence check and the batch splitting all stay as they are.

The same old path is hardcoded in other places, so they have to move together. The test fixture that creates the portal database from dbTables.sql and dbSeed.sql needs updating. So does the ConfigMgr example that loads Configuration.xml. PortalTests also has a default PORTAL_WEB directory that should now fall back to "GarneRel.UI". Other scripts, project files or docs may reference the old folder and still need a look. A test should run the example against a missing database from the repository root and confirm the tables get created.